Importing a DeltaCart file that contains psets, tools, routes (campaigns) or transducers already present in the import data set does not refresh those existing entries. They keep their old values, so the user sees stale data after import. The import can also pick a wrong or already-used result ID when it looks for a free one. It can also fail when a tool or route has no linked psets or tools recorded. Imports should overwrite matching existing rows with the incoming values, pick a genuinely unused result ID, and handle tools and routes with no links.

In the import path, when exactly one existing pset, tool, campaign or transducer row matches, the code looks up the identifier and assigns the result of GetPsetRowToImport, GetToolRowToImport, GetCampaignRowToImport or GetTransducerRowToImport into element zero of the local array returned by the select. That only replaces a reference in the local array. The row that actually lives in _importDataSetObjects.DT_Pset (and the other tables) is never touched, and AcceptChanges then commits nothing meaningful. The update silently does nothing. I want the values copied into the existing row, and assigning ItemArray from the fetched row onto oPsetRows[0] does that in place. I prefer this to deleting the row and importing a new one, because that would change row identity and probably break anything keyed on the row object. The reference-keyed dictionaries later in the file are one such case. Copying ItemArray assumes the source row comes from a table with the same schema. The typed-row casts suggest it does, but I should check that the Get*RowToImport helpers return rows of the matching table type, or the column order could differ.

The free result ID search is also wrong. It calls usedResultIds.Find with a lambda that treats each element value x as an index, compares usedResultIds[x + 1] with usedResultIds[x], and returns a value, not a position. The result is then used as an index again. On an unsorted list, or with values larger than the count, this indexes out of range or returns garbage, and the catch block hides it. Find also returns 0 when nothing matches, which silently chooses usedResultIds[0] + 1 even if that ID is taken.

My fix is to sort first, then find the first position p where usedResultIds[p] differs from p + 1. That position plus one is the smallest unused positive ID. When no gap exists, I take the maximum plus one. This assumes IDs start at 1 and that duplicates are not present. A duplicate could make the gap rule report a slot that is actually in use, so I should check how usedResultIds is filled. An empty list gives index -1, and then Max throws, which falls into the existing catch. I should look at what that catch assigns. Sorting changes the list in place, so I also need to confirm that nothing afterwards depends on its original order. The file needs System.Linq for Enumerable.Range, DefaultIfEmpty and Max. If it isn't already imported, I add it.

For _importingLinkedPsetList and _importingLinkedToolList, TryGetValue leaves the out variable null when the key is missing. The code that follows probably iterates it, which would throw a null reference for a tool with no linked psets or a route with no linked tools. When the lookup fails I substitute an empty Dictionary<string, short>, so those items import with no links. The key type stays the row reference, so the comment about exact instances still holds.

Tests should check several cases. Re-importing a pset, tool, campaign or transducer with changed fields should update the single existing row in the import data set. ID allocation should give 2 for {1,3}, 4 for {1,2,3}, 1 for {2,3}, and the right gap for unsorted input. A tool with no linked-pset entry should import without an exception.